A quest can name a location the loaded world doesn't contain (for example "cemetery") and carry no stage. Nothing checks that opening such a quest's details from the Quests screen still works. The details should still show the place label for the quest's place and the difficulty's stars, not an empty or broken criterion. A regression test should pin this behaviour so later changes to location lookup can't quietly break these quests.

The tests next to this one already cover a quest that names the forest with no stage, and check that its "go" opens the forest's stage list. That case assumes the location exists in the world. A quest whose location the world doesn't hold takes a different path when the details popup builds its QLQuestCriterium. If that lookup comes back empty, the place label or the stars could be left unset. The production code probably already handles this, so I only want to lock it in with a test, without touching the popup itself.

I add quest 706 to the init data through GameSession.DataWith. It goes into static_quests_list with place "battle" and location "cemetery", plus a matching hero_quests entry. I set the last quest type to Quest, show the panel, wait for slot 706 and select it, then wait for QLQuestDetailsPopup to appear. The assertions are that the criterion's _placeLabel reads Lexicon.GetPlace(Place.Battle) and that exactly one star in _stars is active. I expect one star from the quest's difficulty field, which is probably the 1 next to "battle". Waiting on conditions rather than sleeping keeps the test stable. The cleanup in finally collects quest 706 and closes all popups so later tests don't see the extra quest or a leftover popup.